The .rc file test only checks that string tables are read into the store, once per language. It never checks that the file's dialogs reach the controls tree. The dialog defined in the sample .rc file is ignored by the test, so a regression in dialog scanning would go unnoticed. I want the test to also scan the .rc file and confirm that the dialog shows up as a component, with its control's text available for translation, since that is half of what .rc support is for.

The test builds a solution holding only App.rc and opens the store. It then creates clsRcFile with Nothing as the file argument and calls ImportRcFileStrings. It asserts the string table contents and MinStringID. The sample already contains an IDD_ABOUT dialog, and the test already notes that the dialog's text is not a string table entry, but nothing exercises dialog scanning. Scanning needs more context than string import does. It probably relies on a real clsFile for the .rc item and on an initialised controls tree, so that nodes have somewhere to attach.

So the test needs a clsFile built from the project's item for App.rc. CoreTestSolution currently writes a vbproj with no ItemGroup, so the item wouldn't exist. I'll give its constructor an optional projectItems string that goes into an ItemGroup, and pass a None Include for App.rc. The optional default keeps the other tests unchanged. Before scanning I call InitialiseFormsAndControls on the project and set RootNodeControls to a project-type clsLanguageGridRow named App. I'm reusing the real grid row type rather than faking a tree, so the test checks the structure the UI actually sees.

After the existing string assertions, the test calls ScanSingleRcFileEx. It then finds exactly one child of the root named IDD_ABOUT and asserts that the OriginalText values of its children include "Version 1". Using Single pins down that the dialog appears once. Checking with Contains rather than the full list keeps the test independent of how many other controls or captions the scanner emits. I should still check that creating the file against a real clsFile leaves the string import results unchanged.